In the role definition dialog for gendering, picking a term writes the term into the role definition at once, and changing the scope does the same. If the user then cancels or closes the dialog without confirming, those edits remain in the role definition. Cancelling should leave the role definition exactly as it was, with its original term and scope, so that abandoned edits do not leak into stored data.

The constructor already saves the original ScopeType in _initialScopeType, because the scope dropdown writes into the role definition straight away and the old value would otherwise be lost. The comment says the term works the same way: selecting a term sets _roleDefinition.TermID directly. Yet nothing ever puts either value back. The saved scope is never reapplied on cancel, and the original TermID is not saved at all, so a cancelled dialog leaves a half-edited definition behind.

I'll capture the initial TermID in the constructor. Rather than store the TermID in a field whose type I'd have to mirror, I'll keep it in a closure that reassigns it. Then I'll override OnFormClosed: when DialogResult is not OK and _roleDefinition is set, I restore the term and the scope before calling the base. Checking for "not OK" also covers closing with the window X and Escape, not only Cancel. The confirm path, which writes TermID and HelpText from the controls, stays as it is. A test should change the term and scope, close without OK, and check that both are back to their original values; after OK, they should keep the new ones.